Buttons bound to view-model commands don't refresh their enabled state when the conditions behind them change. For example, the "add exercise" buttons stay greyed out after a page sets its simulation, and undo/redo stay enabled after the history is cleared, until the user happens to interact with the UI. Commands across the application should re-evaluate their availability automatically, so the UI always reflects the current state.

Every view model builds its commands with RelayCommand from GalaSoft.MvvmLight.Command. In that namespace the command does not hook into WPF's CommandManager.RequerySuggested, so CanExecute is only re-read when something explicitly raises CanExecuteChanged. The lambdas checking SimulationGraphe != null therefore keep the exercise-adding commands disabled after the simulation is assigned. The existing comments already admit this, including the one in doInitialise saying undo/redo CanExecute only changes "when the UI re-queries it." MVVM Light ships a WPF-specific RelayCommand in GalaSoft.MvvmLight.CommandWpf. It has the same constructor shapes, and it ties CanExecuteChanged to the command manager, so WPF re-queries on focus and input changes.

The alternative the code suggests is to call RaiseCanExecuteChanged by hand in every setter that affects a predicate, such as SimulationGraphe or the undo stacks. That is scattered and easy to miss. Swapping the using directive in every view model file that uses RelayCommand is mechanical, and it fixes all commands at once. I also update the comments to describe the new behaviour. I'll still need to check that nothing relies on generic or namespace-specific members. A test should verify that setting SimulationGraphe, and clearing the history, flips the bound buttons' enabled state without an explicit raise.